The quality analysis lacks several standard checks. It does not check microscopic verification for skin baso-squamous carcinomas or for brain and CNS tumours. It does not check the share of myeloproliferative and myelodysplastic neoplasms (M9950+) among haematological tumours, or the mortality/incidence ratio for bladder. Registries expect these checks, and the benchmark score is incomplete without them. Each of these checks also needs to go away when the user ticks its exclusion in the advanced options form, and only that check. The existing test expectations should describe the new checks and the new scores.

Right now the numbered test groups in TestAnalisiTests cover a limited set of checks. Group 04 checks microscopic verification on all cases and on stomach, breast and colon-rectum. Group 05 checks stomach M8140 and lung M8041. Group 07 checks the mortality/incidence ratio for stomach and lung only. Each InlineData gives a synthetic case string, the expected report lines, and a closing "Test superati" line with the benchmark score. The new checks have to fit into these three groups, and the expectations have to follow them.

For group 04 I add ten skin cases with morphology 8090 and ten brain cases (C71), four of them with BAS=2. That gives 100% verification for skin and 60% for brain. The extra cases move the all-cases verification from 88% to 86.7%, with a p-value of 0.472, so that first line changes even though its check does not. The two new lines land at positions 005 and 006. The totals go to 5/6 and the benchmark goes from 15/25 to 25/35. For group 05, three M9989 and twelve M9823 cases give 20% M9950+ among the haematological tumours against an expected 18%, as check 003. The score becomes 2/3 with benchmark 5/15. For group 07, twenty C67 incidences and six ICD9 188 deaths give a 30% bladder ratio, as check 003. The score becomes 2/3 with benchmark -10/30. The numbers in the header comment of each group also get a short note about the new case.

The benchmark shifts show each new passing check raising both sides of the score by its own points. I take the reference values and p-values in the new lines as what the analysis should produce. I still need to check the reference tables and the weights in the analysis code so that the percentages and points match exactly, rather than tuning the expectations until they pass.

The other need is the exclusions in frmAvanzate. These are probably the flags actEsclC, actEsclE, actEsclV and actEsclM, one for each new check. I could add four separate tests, one per flag. Instead I loop over escluso from 0 to 4, where 0 to 3 ticks exactly one flag and 4 ticks none. In each pass I join the reports of groups 4, 7 and 5 and assert that each of the four labels appears exactly when it is not the excluded one. This also catches a flag that removes the wrong check or more than one of the four new checks. It covers the no-exclusion case in the same place, which separate tests would easily miss.

The flags are shared state, so the loop sets all four on every pass. I still need to check whether other tests could see a flag that is left set. The last pass clears them all, which helps. The labels I match on include the position, such as "005) Cute:". Removing a check would renumber the ones after it, but each new check is last or next to last in its group, so the prefix stays stable. The skin and brain labels are the exception: excluding skin would move brain to 005. Matching "006) Encefalo" would then report brain as missing when only skin is excluded. I need to confirm whether the numbering skips excluded checks or closes the gap, and choose labels that don't depend on it. Matching on the descriptive text alone is the safer choice.

What the tests pin down: the exact wording, percentages, reference values and p-values of the four new lines; the knock-on change to the all-cases verification line; the updated totals and benchmarks; and that each exclusion removes exactly its own check and none of the other three new ones.